The shapefile .prj reader no longer lines up with the shared units, datum and projection types it depends on. The names it uses for degrees, radians, the US survey foot, the local target datum, the oblique Mercator angle kind and the seven-parameter datum shift model do not match the current definitions. It also needs the projection Hemisphere type to resolve unambiguously. The reader should compile against the current shared types and keep its behaviour: degrees by default, radians for other unit names, and US feet recognised. The model kind and angle kind it records should describe what a .prj file actually holds.

Today `PrjFileReader` starts with `AngularUnit.Degree`, a local-grid CRS and metres. While parsing, it switches the angular unit to `Degree` when the upper-cased unit name is "DEGREES" and to `Radian` otherwise. It maps the linear unit name "US FOOT" to `LinearUnit.USSurveyFoot`. The projection set it builds for the project-to-local case targets `GeodeticDatumKind.Datum2`. Several places pass `AngularUnit.Degree` explicitly: the second projection-parameter block, the arc-second rotation conversion, and the call to `CreateProjectionParameters`, which the comment says always receives degrees. The oblique Mercator parameters carry `AngleKind.Azimuth`. The datum shift parameters use `TransformationModelKind.GaussianHelmert`.

The cause is that the shared vocabulary has moved on. The unit members now carry clearer names: `DecimalDegrees`, `Radians` and `UsSurveyFoot`. The local target datum is `Local2`. The reader still refers to the old names. The same pass shows up elsewhere. The ANTEX export moves its interval and zenith conversions from `Gon` to `DecimalDegrees`, and the ASCII export's column kinds lose their `LocalCartesian` prefix. This file simply has to follow. I also add a using alias that pins `Hemisphere` to the one in `Dom.CoordinateSystems.Projections`. That type name probably now exists in more than one imported namespace, so I need to check where the file uses it.

Two of the substitutions are more than spelling, and I want to be deliberate about them. The seven-parameter shift in a .prj holds three translations, three rotations in arc-seconds and a scale in ppm. That is the Bursa-Wolf form, so `BursaWolf` is the right model kind, not a Gauss-Helmert adjustment model. For the oblique Mercator, the `alpha` value in the file is the azimuth of the centre line at the projection centre. `AlphaC` names that exactly, where a generic `Azimuth` does not. I still need to check that the consumers of these parameter objects treat the new kinds the way the reader intends. In particular, the rotation sign convention should stay what it was.

I considered keeping the old names as aliases or obsolete members in the shared enums so this file would not need to change. That would preserve two names for the same thing, and the other exporters are already moving to the new names. Replacing each usage keeps the code consistent. Everything else stays as it is: degrees versus radians is still decided only by the "DEGREES" string, and "US FOOT" is still the only foot mapping handled in that branch. The hard-coded degrees in the second parameter block and in `CreateProjectionParameters` still ignore the detected unit on purpose, as the comment says.

There are edge cases to watch. A file without a unit entry has to keep defaulting to decimal degrees and metres. Parameters that are missing still fall back to `double.NaN`. In a three-parameter shift, `Rotation` must stay zero and `Scale` must stay 1.0. Only when there are exactly seven values do the rotations go through the /3600 degree conversion and the scale through `PPM.PPMToScale`.

Tests should cover several cases. A .prj in degrees and one in radians should each give the matching angular unit. A "US FOOT" file should give `UsSurveyFoot`. A seven-parameter datum shift should produce a `BursaWolf` model, with rotations equal to the arc-second values converted to degrees and a scale from the ppm value. An oblique Mercator definition should yield `AlphaC` with the angle taken from `alpha`. The project-to-local set should target `Local2`. Any other code that reads `TransformationModelKind` or `AngleKind` from these objects probably needs a look as well.